The playlist volume-automation test only ever uses linear curves, so it cannot tell whether the curve chosen on a point actually shapes the fade. If the curve setting were ignored, or read from the wrong end of a segment, the test would still pass: it only checks the first and last volumes and that the level keeps falling. The test should prove that a point's curve governs the segment that starts at that point, by checking the volume at a known moment partway through the fade, where an exponential curve and a straight line give clearly different levels.

Today the playlist test adds a cue point "drop" at 50% and two volume points: "start" at 0 ms, linear scale, level 100, linear curve; and "down" at 600 ms, decibels, -20, linear curve. It then checks that the first volume-change event falls between 80 and 100, that the last one is 10, and that every step goes down. Since both curves are linear, nothing shows which point's curve drives the 0–600 ms segment, or that the curve is used at all. The related tests elsewhere have the same gap, and one sets a custom curve on point index 1 when the segment's curve belongs to its starting point, index 0.

I'll make "start" exponential, because its curve should shape the fade toward "down", and leave "down" linear. Next I need a level at a fixed time. The cue-point-reached event gives me one without relying on wall-clock timing. Moving the cue from 50% to 25% puts it at 200 ms, a third of the way into the segment. There the exponential curve should give about 90 and a straight line about 70. Events arrive on another thread, so I take them under the lock on m_events. I take the events that come before PLAYER_EVENT_CUE_POINT_REACHED and read fData3 from the last PlayerEventStreamVolumeLevelChanged among them.

I assert a range of 80 to 100 rather than an exact 90, since volume events are spaced out and the last one before the cue may lag a little. The range still rules out the linear value of 70. If no volume event comes before the cue, Last throws, and that failure is acceptable. The existing checks still hold with the exponential curve: the fade still falls step by step and still ends at 10.